Screenshots saved at a different window size than the current one show up cropped or stretched wrong in the screenshot gallery and the large single view. Every saved screenshot should appear whole, whatever window size it was taken at, so users can review earlier captures properly.

Right now both ScreenshotSystem_Thumbnail and ScreenshotSystem_ViewSingle read the file and load the bytes into a texture that starts out at Screen.width by Screen.height. Then they build the sprite with a rect of the current screen size. LoadImage probably resizes the texture to the image's real dimensions, so the texture is the right size. The sprite rect is not. A 1280 x 720 image shown on a 1920 x 1080 screen gets a rect bigger than the texture. That fails or gives a wrong sprite, and a larger image would be cropped. The fix is to take the sprite rect from texture.width and texture.height after loading, in both places. I could also pass the image size into the Texture2D constructor, but that size isn't known until the bytes are decoded.

The test should write a 1280 x 720 image into the Screenshots folder while the screen is 1920 x 1080. It then opens the gallery and checks that the thumbnail sprite's rect is exactly 0, 0, 1280, 720. Then it clicks the thumbnail and checks that the large view's sprite rect is the same.